On Mono, pressing "new" on the hotel transaction forms (check-in, booking and the journal-based forms) fails. The DataView rejects the new row because it ends up being added twice. These forms must create new records on Mono the same way they do on .NET.

In this form, hCHECKINBindingSource and gENJURBindingSource are plain System.Windows.Forms.BindingSource instances. They are bound to tables in DS_HotelTransaction. The form's AddingNew handling creates the row, adds it to the underlying list itself, and returns it in e.NewObject. On .NET, BindingSource.AddNew leaves a row supplied that way where it is. Mono's BindingSource adds e.NewObject to the list again, and the DataView refuses the duplicate. I could rewrite every AddingNew handler so it doesn't add the row. That would change behaviour on .NET, and it would mean touching each form's logic. Overriding AddNew in a small subclass is narrower: it raises OnAddingNew and returns e.NewObject without adding anything.

The designer files then instantiate that subclass instead of BindingSource. This applies to hCHECKINBindingSource and gENJURBindingSource here, and to the equivalents in the booking and other transaction forms. Lookup sources like daftarRoomTipeBindingSource keep plain BindingSource. The override no longer falls back to creating an item when no handler supplies one, so I still need to check that every form switched over really does have an AddingNew handler. A test should call AddNew and confirm it returns the new row, the row appears exactly once in the view, and no exception is thrown.